The treasure bot's cargo container sits at the bot's origin, so its box overlaps the bot body and its open button is awkwardly placed. The container should be raised to sit on the bot, and the button should sit clearly on the container's front face where players can reach it.

Right now the "Container" child of the treasure bot keeps the default local position, so its 0.6-unit solid box is centred on the bot's own origin rather than resting on it. To make the button look right anyway, it was given an offset of 0.5 up and -0.35 back relative to the hold. That compensates for the hold's placement instead of fixing it. The -0.35 depth is only slightly beyond the hold's 0.3 half-extent, so the button barely sticks out.

I'll lift the hold itself by 0.5 on Y. Then the button, which is a child of the hold, no longer needs its own vertical offset. It becomes (0, 0, -0.6), centred on the face and pushed further out so it clears the box. The inventory contents and the Container type stay as they are. In testing, I want to confirm the hold sits on top of the bot and the button is visible and reachable from the front. I also want to check that the raised solid doesn't start clipping whatever geometry the bot's walk and run movement passes under.